The group tests can hang or fail when the group file being saved already exists. The file dialog then asks whether to replace it, and the test helper never answers. The helper that fills in the file dialog should accept that overwrite prompt, so that saving over an existing group works in the tests.

The file-dialog helper finds, among the dialog's controls, the ComboBox whose DropDownStyle is DropDown and puts the path into it. It then calls PerformClick on the first visible button whose DialogResult is None, and returns True. When the path names an existing file, that click opens a modal "replace?" box. Nothing is set up to answer it, so the test stalls there. Deleting the file beforehand is no fix: Groupe_Gerer_Enregistrer_Et_Charger already deletes the file and its ".old" copy at the start, yet a save can still land on a file the test wrote itself. So I run the click inside Programme.Avec_Dialogues and pass Oui, the same handler this test class already uses for the Nouveau button.

One thing still needs a look: whether Avec_Dialogues copes when no prompt appears, which is the case when the file is new. Oui is also being reworked elsewhere to match the Yes button through AcceptButton, so this file's Oui may need the same change. In the save-and-load test I keep the main window F in a local, fen, probably for use later in the test; it changes no behaviour by itself. A test should pin down that saving the same group twice completes and that the group loads back afterwards.